The activity editor misbehaves in several ways. If a saved language is no longer offered by the service, the language list never loads. When the number of attendees is edited, available vacancies are still calculated from the original value. Publishing twice sends the first attempt's characteristics again. Errors while building characteristics are silently ignored. Editing and republishing activities should reflect what the user currently entered.

When the view model marks stored languages as checked, it uses Where(...).First() for each entry in LangOptions. A key that is missing from the service list throws. Because that runs in a fire-and-forget task, the exception is lost and Languages is never assigned. I'll switch to FirstOrDefault and skip keys that don't match, so the remaining languages still load. When updating an advertisement, AvailablesVacancies is currently ActivityItemOrigin.Vacancies minus Assistants, which ignores any edit the user made to EventAttendees. It should subtract Assistants from the parsed EventAttendees instead. OccupiedVacancies stays as Assistants. int.Parse will throw on non-numeric input, so I should check whether EventAttendees is validated before this point.

The characteristics builder appends to a Characteristics list that lives as long as the view model, so a retry resends earlier entries. The simplest fix is to assign a fresh list at the start of the method. Clearing the list would also work, but a new list avoids mutating anything a caller may still hold. The empty catch hides failures and returns a partial list, so I'll rethrow, and callers may need a look to make sure they handle it. Tests should cover a stored language key missing from the service list, a changed attendee count feeding AvailablesVacancies, and calling the builder twice producing no duplicate entries.